The method that copies a COGO point from an xref into the host drawing is hard to follow because its names say the opposite of what they hold. The point read from the xref is called the host point, and the newly created host point is called the xref point. The style-cloning helpers use opaque names for the point-style and label-style handles and the styles they resolve. The doc comment on the user-defined-property transfer even has to warn that the names are reversed. I want names that say what each thing is, with no change in behaviour, so the copy logic can be reviewed and maintained safely.

Today the copy routine opens the point behind `objId` and calls it `hostPt`. That point is really the source, the one coming from the xref. It then adds a new point to `civDocHost.CogoPoints`, keeps the id as `neId`, and opens that new point as `xrefPt`. So every property line, such as `xrefPt.ScaleXY = hostPt.ScaleXY`, reads the wrong way round. The new host point gets its values from the xref point, but the names claim the opposite. The mismatch carries into `TransferUDPData(civDocHost, xrefPt, hostPt)`. There the parameters are `hostCogoPt` and `xrefCogoPt`, and the doc comment has to explain that the names are reversed against the call.

The cause is only naming, so the fix is a rename and nothing more. I'll call the source point `sourcePt` and the new point `copiedPt`, with `copiedPtId` for its id. Once that's done, the call becomes `TransferUDPData(civDocHost, copiedPt, sourcePt)`. That lines up with the parameter order: host first, xref second. The warning in the doc comment is then no longer true, so I'll reduce it to a plain statement that values are read from the third argument and written to the second.

I could have fixed the mismatch by renaming the parameters of `TransferUDPData` instead, or by swapping the argument order. Either would leave the misleading local names in the main routine, and those are the names a reader meets first. Swapping arguments would also risk a real behaviour change. Renaming the locals fixes the source of the confusion and leaves every call signature as it is.

`CloneStyle` and `CloneStyleImp` take `hn` and `hn1`. Inside they resolve `styId`, `styId1`, `styleStel0c` and `styleStel0b`. From how they are used, the first handle is the point style and is exported whenever it resolves to a style. The second is the label style and is skipped when it equals `new Handle(0)`. I'll name them `pointStyleHandle` and `labelStyleHandle`, with `pointStyleId`, `pointStyle`, `labelStyleId` and `labelStyle` for what they resolve to. These are private static methods, so the parameter renames only touch the two internal calls to `CloneStyleImp`. Any callers of `CloneStyle` pass arguments by position, probably, so nothing there needs to change. I'll still search for named-argument uses before finishing. The local `pointStyle` in `CloneStyleImp` doesn't clash with the `pointStyle` in the main routine, because they are in different methods.

On edge cases: nothing about control flow changes. That covers the try/catch around `PointName`, the `Renumber` call with `IncrementToAvoidDuplicate`, the plot style branch, the zero-handle check and the layer transfer through `GetXREFLayerNameRoot` and `CheckXREFLayer`. Each expression reads the same objects as before, just under new names. The comments that mention the "xref file" and "host" stay accurate and now match the variables. I need to make sure I don't miss a reference, for example the `copiedPt.StyleId = plsty` and `copiedPt.LabelStyleId = plsty` assignments inside the style loops. A leftover old name would break the build, so the compiler will catch any miss.

As for testing, behaviour should stay exactly the same. A test, or a manual check in a drawing with an xref containing styled points, should confirm that the copied point ends up with the source's location, raw description, label location, rotation, style, label style, number (or the next free one), scales, colour, layer and user-defined properties. It should also check that a source point without a label style still copies without error.